Several 3D edit tools in RalteTec.Edit3DTools subscribe to the application's closing event before they check that a scene control exists. When no 3D scene control is present, the tool gives up, but its closing handler stays registered. A tool should only hook application closing once it has actually initialized against a control.

Right now the initialization reads the XYZStatic and OperateStatic status bars and then attaches App_ApplicationClosingEvent to App.ApplicationClosingEvent. Only after that does it call GetMapControl for GMW_SCENECTRL and return early if the result is null. So a tool that never got a SceneControl, and never hooked the mouse handlers or created its overlay graphics, still holds a subscription on App. That keeps the tool reachable from App, and it runs a closing handler whose cleanup probably assumes a non-null control. I'll move the subscription to just after the null check.

I could instead null-guard inside the handler. But not subscribing at all keeps registration symmetric with the rest of the setup, and the same pattern repeats across the sibling tools, so I'll make the same move in each of them. I need to check that every handler only touches state created after the check. A test should show that with no scene control, App's closing event has no handler from the tool. With a control present, the handler should still be attached once.